Logging in with an account that has no two-step password is not covered. The test setup can probably only model an account that has a password, so the path where a correct code alone completes the login is never checked. I want both kinds of account to be testable: one that asks for a password after the code, and one that is Ready as soon as the code is accepted.

The test creates the database directory and writes contacts.txt there. It logs in with the phone number, then a wrong code and a correct code read from code.txt, then a password. It then logs out, waits for PhoneNeed, checks that IsReady is false, and closes. Every login in it goes through the password step, so the backend likely has no way to skip that step. I want the account's password to be data in the database directory, alongside contacts.txt and code.txt. Then the test says whether the account has a password by writing or deleting password.txt, holding "secret". A switch hidden inside the fake would not show up in the test. In the same way the first login is marked as using the account's password.

After the logout, with the status back at PhoneNeed, I delete password.txt. Then I send the same phone number, wait for CodeNeed, and send the code. I read code.txt again at that point because each request probably writes a new code, and a leftover value would be wrong. The test then waits for Ready. That pins down the key point: a correct code without a password goes straight to Ready and never stops at a password step. The backend code that serves the login still needs a look. It probably has to read password.txt and skip the password state when the file is missing, and it should not keep the setting cached from an earlier session.